Where the SDK maps object-model notification streams and collectors, the code repeats explicit casts to NotificationStream and NotificationStreamCollector on values that probably already have those types. The casts make the mapping hard to read. They should go, with no change in what gets mapped.

When the SDK stream reads its state from an object-model stream, with Locker held and no dirty flag or notifications, it casts `stream` to `ObjectModel.Notifications.NotificationStream` three times. The casts are there to read `Filter` twice and `Templates` once. A null `Filter` becomes a null `filter`. Otherwise the filter goes through `SearchFilterHelper.MapSearchFilter<TSearchFieldId>`, and the templates go through `ObjectModelToSdkStreamTemplates`. The SMTP collector lookup does the same thing: it casts `objectModelCollector` to `NotificationStreamCollector` only to read `CollectorId`. I expect both variables are already declared with those types, so the casts do nothing. I still need to check both declarations to be sure.

I am removing the casts at their uses instead of adding a typed local. With the casts gone, a local would add nothing. If either declaration turns out to be a wider type, the build will fail, and that is the signal I want. A runtime cast should not hide it. The repeated `EnumCollectors` enumeration for each SMTP entry is a separate issue, and I am not touching it here. For tests, existing coverage should still pass unchanged: a null filter maps to null, a non-null filter and the templates map as before, and the SMTP collector is still matched by `CollectorId`.